The post-match results screen shows a win as plain "Victory". We want it to read "Victory!" with an exclamation mark, so a win feels celebratory. "Defeat" and "Draw" stay as they are. The match-result test must expect the new wording.

The test plays one match, then checks under `players.sync` that exactly one of `d.wins`, `d.losses` or `d.draws` was recorded. It then asserts that `output` contains a `resultLabel` with the matching text. Right now it expects "Victory" for a win, "Defeat" for a loss and "Draw" otherwise. The production code that sets this label lives in another part of the project and is changing to "Victory!", so the test's win branch has to follow it. Otherwise every winning run of this test fails.

Only the win literal changes. "Defeat" and "Draw" stay the same, and so do the trophy delta check, the chest check and the home-screen checks. The assertion uses Contains on the quoted label, so an exact "Victory!" inside quotes pins the punctuation. A stray "Victory" without the mark no longer passes. I still need to confirm where the label string is produced and that it now emits "Victory!".